The driver-install service no longer builds against the current error-code enum used by the installer DLL wrapper. Its success checks refer to a member name the enum no longer exposes. Its using list also carries namespaces this file does not appear to need. I want the file to compile again and to use the same naming the wrapper and the sibling services now use. The install flow must keep its meaning: every wrapper call that reports success continues, and anything else stops the step. This file blocks building the setup core.

The service drives the installer wrapper through five calls: GetSupportPdl, InstallDriverByUSB, InstallDriverByNetwork, ExecuteAfterInstall and GetRebootInfo. After each call it compares the returned EPCnwiimmErrorCode against a single success value. Any other result makes the method bail out. The PDL lookup returns null. The install, after-install and reboot-info paths return false. These checks currently read EPCnwiimmErrorCode.Success. The enum now names its success member after the native constant, CNWIIMM_ERROR_CODE_SUCCESS. The neighbouring services are moving the same way: Cnmpu3Error, CnwiiusError and CnwidssError all now compare against their CNMPU3_/CNWIIUS_/CNWIDSS_-prefixed success members. So the old name is the cause of the break here.

The fix is to point each of the five comparisons at the renamed member and leave the surrounding logic alone. I could add an alias member or a helper such as an IsSuccess extension to avoid touching call sites. But the sibling files compare against the prefixed member directly, and an alias would leave two names for one value. I'll stay consistent with them. I also want to keep the comparison direction as it is: != success means failure. One of the other services had its condition inverted around its success check. That shows how easy it is to flip one while renaming, so I'll recheck each operator as I edit.

I'm also dropping the usings for Storage.Extensions, Storage.Reflection, Utility.Wrappers and the Setup.Core Storage.Extensions namespace. They look unused in this file. Extension-method namespaces are the risky ones, because a call can quietly depend on them without naming the namespace. So I'll rely on the compiler rather than reading the file by eye. I'll confirm it still builds, and check that no call resolves to a different overload once they are gone.

One thing needs a look before I trust the rename. The numeric value behind CNWIIMM_ERROR_CODE_SUCCESS must match what the native DLL returns on success. If it does, runtime behaviour is identical. Tests should stub the wrapper for each of the five calls. They should check that returning the success member lets the flow continue, and that any other code gives null for the PDL query and false for the install, after-install and reboot-info steps. That covers both the USB and the network install paths.